The per-side axis intervals on a cell layout are exposed and passed around under a looser map type, even though they are built as a side-keyed map with one interval per side and are read by side everywhere. This mismatch makes the code harder to follow and invites casts or mismatched types. The cached axis values, their default, the key that stores them, and the helpers that consume them should all carry the side-keyed map type consistently, with layout behaviour unchanged.

Right now `AxisValues` is a virtual property typed as `ValueMap<Interval>`. On first read it fetches from the keyed store under `DataKey.AxisValues`. If nothing is there, it caches the result of `GetAnchorOffsets()`. That method already constructs a `SideMap<Interval>` with two NaN intervals but hands it back as a `ValueMap<Interval>`, so `SideMap` probably derives from or converts to `ValueMap`. Every consumer indexes the result by edge: `Parent.Span.End`, `Span.Left`, `Span.Top`. Those consumers include the Container branch that calls `ClampExtent`, `ResolveAxes`, `ResolveImageAxes`, `ApplyLeadingSpace` and `ResolveEndPosition`. The declared type simply understates what the data is.

I'd rather retype the whole chain to `SideMap<Interval>` than cast at each use site. Casting would scatter assumptions and leave the base-type signatures lying about what they accept. The retyping has to cover several places at once: the property and its getter and setter, the `GetData`/`SetData` type arguments, `GetAnchorOffsets`, the locals in the other partial files, the helper signatures, and the `Key<...>` declaration that shares the TextAlignment token. `AxisValues`, `GetAnchorOffsets`, `ResolveAxes` and `ApplyLeadingSpace` are virtual, so any overrides in subclasses must change signature too, and I still need to find them. I also need to check that nothing else stores a plain `ValueMap` under the same key, since a typed `GetData` read could then fail. While in these files I'm giving the flow-node cast a readable alias and using its `sides` member. Tests should pin that a first read yields NaN intervals on both sides and is cached, that the setter round-trips, and that clamping and image-axis filling produce the same results as before.